The validation library's enum member names have changed, and the global check table path check in this dialog still uses the old name for its path validation type, so it no longer builds. It needs to build again, and the path must still be validated as a file path.

When the global check table path changes, the handler stores it in m_sOldDoValidateGlobalCheckTableFilePath. It then calls LibUI.ValidateString on sAbsoluteFilePath with allowEmpty false, null length bounds, EnumValidateType.FullPath and the GlobalCheckTablePath item name, and switches on the result. The shared validation types have been renamed. Other call sites are moving from Path and FileFullPath to EnumValidateType.FilePath, which suggests FullPath is probably gone or folded into that single file path member. I switch this call to FilePath so every dialog uses the same member. I don't keep or reintroduce an alias for the old name.

Everything else in the call stays as it is: empty input is still rejected, there are no length bounds, and the message label is the same. The switch on EnumValidateResult still needs a look, because other code uses results such as Pass, NG and Empty. I should confirm that OK is still a valid case there. I also need to check that FilePath accepts absolute paths the way FullPath did. A test should pin three things: an empty path is reported with the item name, a malformed path fails, and a valid absolute path passes.